In CaptureRecord, both Read and the writing method each define a local helper called S. In Read it pulls a string out of a JSON node. In the writer it puts an optional value under a key. Two different jobs share one letter, so a reader has to work out from context which S a given call means. That is easy to misread in code that has to stay symmetric between reading and writing. The helpers should have names that say what they do. The JSON format and behaviour must stay exactly the same, and existing records must still round-trip.

Today Read declares a local function S that takes a JsonNode and returns n?.GetValue<string?>(). An absent node reads as null, and a non-string value throws. S is used for the required id, date and mode and for every optional string field. The writer declares its own local S(string key, string? value), which sets o[key] only when the value is non-null. The two S functions live in separate method scopes, so they compile fine. The trouble is only for readers: the same name stands for opposite directions, reading and writing. The comment on the writer points at Read ("Read turns them back into null"), which makes it worse to move between them.

I plan to call the reader Text, since it gets the node's text, and the writer Put, since it conditionally stores a value. I considered a full rename such as ReadString or WriteOptional. Those short verbs keep the long initializer lines readable, especially the DateTimeOffset.Parse line, which is already wide. I'll also leave the helpers as local functions instead of moving them to private statics. They close over o in the writer, and keeping them local keeps the change purely a naming one. The same kind of cleanup seems to be happening elsewhere, with clearer local and parameter names, so this fits.

Nothing about behaviour should shift. The null checks and the FormatException messages ("No id", "No date", "No mode") stay as they are. So do the order of the optional keys and the duration handling. Duration is read with GetValue<double>() and not through the string helper, so it is unaffected. Every call site of S in both methods has to be renamed, with none missed. Because each helper is local to its own method, a stray S left in one method would fail to compile and not silently bind to the other.

Existing tests should pin this down already. Writing a record with some optional fields null and reading it back should give an equal record, with the missing keys absent from the JSON. A non-string value for an optional field should still throw. Removing a required field should still raise the FormatException that names it.